Several source files in the simulation-building code carry using directives for namespaces they no longer reference. This clutters the headers, causes IDE/analyzer warnings, and ties files to namespaces they don't need. The goal is to remove the unused imports without changing any behaviour.

This file imports a number of namespaces whose types it probably no longer uses. Examples are SimCentral.Server.Solver.Interfaces.Interfaces, plus the Engineering HistorizationBlocks, Models.UnitModel, Objects, PropertyPackages, Units and VarSets namespaces. The file still needs the namespaces for Equations, ExternalEquations, Models, Snapshots, SimulationBuilding.Interfaces, the Engineering root, NewCode, Shared and Solver.Interfaces, so those stay. Several sibling files have the same kind of leftover imports, so I'm cleaning them in one pass rather than file by file.

Deleting a using executes no code of its own. It can only break compilation, or, in rare cases, change which extension method or same-named type is chosen. So I check the analyzer's unused-using diagnostics for each removal. Then I rebuild the whole solution to confirm that nothing fails to resolve and that no overload or extension binding moves to a different namespace. No new test is needed. A clean build with the existing test suite passing is the check, and it should show no new warnings or binding changes.